The language editor screen can add tabs (for a tab name of more than two characters) and save all of them, but an open tab cannot be closed. Once a language tab is added by mistake or is no longer wanted, there is no way to take it out of the editor. Each tab header's close button should remove that tab from the editor's list of language tabs. The editor's imports also carry a couple of namespaces it no longer needs, which should be tidied.

EditorViewModel builds its commands on activation: AddTabCommand is enabled through the tabNameIsFilled observable, SaveAll calls SaveAllTabs, and both are disposed with the activation. The tabs live in LanguagesTab, a collection of TabViewModel. Nothing takes an item out of it, so a close button on a tab header has nothing to bind to. That gap is the whole problem.

I want the command to take its parameter from the view. The close button sits inside the tab header template, so it knows its own TabViewModel and can pass it as the command parameter. A ReactiveCommand<TabViewModel, Unit> that calls LanguagesTab.Remove(tab) is enough. I prefer that to removing a "selected tab", because a header's close button can be clicked on a tab that is not the selected one. I create it beside the other commands and dispose it with the activation like them. Remove on a tab that is not in the collection just returns false, which is harmless. Closing the last tab leaves an empty list. Whether SaveAll then writes an empty set, and whether unsaved edits are lost on close, still needs a look. The header template in the view needs its close button bound to RemoveTabCommand with the tab as parameter. While I'm in the usings, I drop the Common.Models and CustomProviders namespaces and add System.Reactive.Threading.Tasks in their place. I still need to confirm the file builds without the two removed ones.

A headless UI test should open the editor, wait until LanguagesTab reaches its starting count, and execute RemoveTabCommand with one tab. It should then assert the count drops by one and that the removed instance is gone while the others remain.